In the Polyflow solution setup code, the local that captures the user's solver restart mode before it can be overwritten is called `sol1`. The name says nothing about what it holds. It should have a descriptive name so the later warning check reads clearly and stays maintainable.

The method reads `pflsol.SolverRestartMode` into a local named `sol1` early on. A comment explains that the value is captured before the upstream block may overwrite it, so later warnings can compare against what the user set. Further down, that local is checked against `SolverRestartModeEnum.SingleResultFile` to decide whether to raise the "Reset Polyflow Solution" warning. The name `sol1` suggests a solution object or a numbered copy rather than a captured enum value, so a reader has to trace back to learn what is being compared.

I'm renaming it to `solverRestartMode`, which matches the property it snapshots. It is a pure rename: the type, the capture point, the condition and the warning stay as they are. Both uses are in this method, so nothing elsewhere changes. The one thing to confirm is that the new name doesn't clash with another local or parameter in scope. No new test is needed beyond the existing behaviour still compiling and passing.